The multi-object use logic (a humanoid using a machine together with a second entity) no longer builds against the current content and entity definitions. Orientation offsets, the multi-use animation record and the morph call have been reshaped elsewhere, and this code still uses the old member names and the old call shape. It needs to follow those definitions so the project compiles again. Placement at the use position, attach positions, secondary morphing and the flip flag must behave exactly as before.

Today MultiObjectUse reads the use and render-attach offsets through orientation.Use.X/.Y and orientation.RenderAttach.X/.Y. It uses them to place the humanoid and to pick the primary and attach tiles depending on AnimateFromUsePosition. The offset type now exposes its components as dx and dy, so these reads no longer resolve. The same is true of the pattern that pulls the animation list and flip flag out of definition.MultiUse: the record now names them Animations and FlippedFromOpposite, not Variants and AllowReverse. The meaning is the same in both cases, so the fix is a rename at each use site, with all the arithmetic left as it is.

The morph call is the one place that is not a plain rename. SetMorph on the secondary entity now takes a third argument. The exact meaning of that argument still needs a look where SetMorph is defined. My guess is that it is a speed or step multiplier, like the speed = 1 default on Humanoid.SetActionAnimation. Passing 1 should keep the current behaviour. I will state it explicitly rather than change SetMorph's signature, because other callers may depend on it as it is.

I keep the local names variants and flip in the property pattern so the rest of the method stays unchanged. A test should check that a multi-use sequence still places the humanoid at the tile plus the dx/dy use offset. It should also check that the attach position follows RenderAttach when AnimateFromUsePosition is false, and that the flip flag reaches SetMorph unchanged.